The connection adapters no longer build against the updated Sytavan SDK. Its async message types, sensor data types, response types and enum values have been renamed, and AsyncMessage is now a type rather than a namespace. The gesture acceleration listener needs to compile again and still receive "gestAccel" streaming data.

Right now this listener imports Sytavan.AsyncMessage as a namespace. On start it adds the SensorDataType.Acceleration flag to the shared streaming adapter and removes it on stop. It reacts to messages of type AsyncMessageType.SensorDataStreaming that carry a "gestAccel" key. In the new SDK AsyncMessage is a class with a nested AsyncMessageType, so a plain using no longer works and the type names have to be reachable through it. A using static directive does that without touching every reference. Going by the other adapters, streaming messages now arrive as AsyncMessageType.Sensor. The acceleration flag is now SensorDataType.GestureAccel, which matches the "gestAccel" payload key.

The start and stop paths must keep using the same flag, or the flag will stay set on the shared adapter. Only that one flag should change, so other listeners keep their flags. The "gestAccel" parsing stays as it is. The sibling adapters (quaternion, roll, button, battery, holocron, peer connection) need matching renames. A test should check that a Sensor message with "gestAccel" is still handled and that stopping clears only GestureAccel.